The fireball's per-frame smoke randomisation in Update is cluttered. For each of the five smoke transforms it draws a random angle into a shared zRotation variable and copies that into the Euler z value on the next line or two. The temporary adds nothing and makes a repetitive block harder to read. I'd like the same pattern tidied here, as it is being tidied in the camera, camera-bobbing button and fade scripts. Behaviour must not change: each smoke sprite should still get its own independent random z rotation between 0 and 360 on every tick.

Right now Update, once more than 0.01 seconds have passed since myTimer, goes through fireballSmoke1 to fireballSmoke5 in turn. For each one it sets the local zRotation to Random.Range(0f, 360f), reads the transform's rotation, takes its eulerAngles, sets euler.z to zRotation, and writes the rotation back. The variable is overwritten before every use and read exactly once. So it is only a relay between the random call and euler.z, and I can remove it entirely.

I'll put Random.Range(0f, 360f) straight into the euler.z assignment for each smoke object. Order matters for equivalence. Random.Range is still called once per object, though now after the rotation read rather than before it. Nothing between the old assignment and its use draws another random number, so each sprite still gets an independent angle and the number of draws per tick stays at five. I'll keep rotationQuaternion and euler as they are, because they carry the x and y angles through. Folding everything into a helper method would tidy this further, but I'll leave that for now. This keeps the change mechanical and matches the inline-the-temporary edits in the other scripts.

The code after the rotation block, the whichSmoke position jitter, is untouched. No test should see a difference. A check could confirm that after an Update past the timer threshold, each smoke transform's z angle lies in range while x and y are preserved. Beyond that, compiling cleanly and watching the smoke flicker in play mode is enough.